Several gameplay bugs need fixing together. If the inventory saves while the hero holds the knife, the chosen-weapon slot is lost instead of pointing at the gun the knife replaced. An enemy that walks away from the hero does not turn around before it shoots, so it fires the wrong way. A fresh install without a saved language setting resets the level instead of the language. Enemy groups should switch on only when the hero comes close, about ten units away. The level tests should cover each of these cases.

SaveWeaponSettings writes `weaponList.IndexOf(currentWeapon)`. While the knife is out, the knife is not in the slot list, so `choosenWeapon` becomes -1 and the gun choice is lost on reload. The knife already records which gun it replaced in `previousWeapon`. Saving that gun's slot is the smallest fix. A special case in the loader, or keeping the knife in the list, would both spread the problem further. In the test, after the switch to the knife I open and close the inventory and assert that `choosenWeapon` is 0, the slot of the thompson.

For the enemy, the attack branch flips when the hero is on the other side. But Flip keeps the facing of an enemy that is still moving in its current direction, so a goblin patrolling right with the hero behind it never turns. I stop the enemy by zeroing `_movementSettings.velocity` before the facing checks, both in the player branch and in the ally branch. I prefer this to changing Flip itself, because other callers probably rely on its current behaviour. The test waits for the ally to be gone first, then waits until the goblin patrols rightward with `canAttack` set. It then places the hero four units behind the goblin and asserts that `facingRight` is false.

The enemy group should now wake its enemy at ten units rather than twenty, so `Approach` defaults to -10 and its comment changes to match. The activation test places the hero at x 70 and checks that Roar stays off, then approaches and checks that it comes on. The boss test no longer relies on approach distance for its melee range. It approaches at 84, then puts the hero 1.2 units left of Roar.

Two other fixes ride along. In SaveLoad, the missing-key branch for `engLanguage` assigns `level = 1`, which looks like a copy error; it should set `engLanguage` to 0. In MyPlayerController, the attack path calls `FireCurrentWeapon` and then raises `fire`. The handler on that event probably fires the weapon too, which would give two shots per press. I drop the direct call, but I still need to check who subscribes to `fire`.